In Capture the Coins, the sound button does nothing: pressing it never mutes or unmutes the music. Returning to the game's scenes also leaves the surviving controller with a stale UI camera from the scene it first loaded in. Sound should toggle, and the current scene's camera should be used.

ToggleSound only reads isSoundAvailble and resumes or pauses the playlists to match it. Its own comment says it does not flip the flag, so repeated presses just reapply the same state and the player can never mute. I'll make it invert isSoundAvailble first and then apply the new state, so each press alternates. A test should press the sound button, assert MasterAudio.PlaylistsMuted and the SoundOff sprite, then press again and check that sound is back.

The controller is a DontDestroyOnLoad singleton. When the scene loads again, its new copy is destroyed, so the first instance keeps its original UICamera, which probably no longer exists once that scene has unloaded. Before destroying itself, the duplicate should hand its freshly wired UICamera to instance. Letting the new copy replace the first would lose the state the first one holds. Separately, the main screen should stop persisting across loads, so each scene gets its own main screen.